The trace listener's private logging helper is named LogToDatabase, but it writes to the trace log files in the temp folder, not to a database. Anyone reading it could be misled. The name and a misspelled local should describe what the code really does, with behaviour left as it is.

Every override here (Write(string), WriteLine(string) and Write(object)) sends its message through a private method named LogToDatabase. That method's body isn't changed by my rename, and the cleanup routine next to it scans Settings.TempFolder for "TraceLog-*" files. So this listener is file-based and the name is probably a leftover. I'll rename it to LogToFile and update all three callers. In Write(object) I'll replace the "is Exception" check followed by a cast with the pattern form "o is Exception ex". It's equivalent and drops a redundant line. The local "directroy" in the cleanup method becomes "directory".

This is a pure rename and tidy-up. The try/catch structure and ParseException stay untouched. Since the method is private, no other code should call it, but I'll still search the project for the old name in case reflection or comments refer to it. A test should confirm that strings, objects and exceptions all still end up in the trace log file with the same formatted content as before.